GameController hides the cloud from its constructor. That work runs whenever Unity builds the object, including in the editor and during deserialization, not only when the scene loads. The cloud should still start hidden, but only during normal startup. The file also imports the iOS-only GameCenter namespace, which it should not.

GameController is a MonoBehaviour, yet it declares a public constructor that calls hideCloud(). Unity can construct MonoBehaviours at times I don't control: in the editor, while deserializing, and possibly off the main thread. Scene objects it might touch may not exist yet, and Unity API calls there tend to fail or log errors. The clean fix is to drop the constructor and call hideCloud() at the top of Awake, which is already the class's initialization point. I'm not adding a separate Start call, because the cloud should be hidden as early as the old code intended. I still need to check that hideCloud doesn't depend on anything Awake sets later, such as arStencilMaterial or aimAssist.

I'm also dropping the UnityEngine.SocialPlatforms.GameCenter using. That namespace is iOS-specific, and the generic SocialPlatforms import stays. I need to confirm nothing in the file still names a GameCenter type. A test should load the scene and confirm the cloud starts hidden with no constructor-time errors.